On the dynamic-returns flow, stopping a nearby-locker search can misbehave. If the user leaves the search page during the half-second pause before the scan begins, the stop can meet no semaphore at all or one left over from an earlier scan. If the stop arrives while a search result is being handled, the calling thread blocks until that handling ends, which can freeze or deadlock the UI. Stopping should always return promptly, and it should do nothing once a result is already being handled.

StartScan waits 500 ms, logs, and only then resets _searchCancellationFlag and creates a new _searchCancellationSemaphore. The search page is already on screen during that pause, so a StopSearching call in that window sees a null semaphore on the first scan, or a stale semaphore and flag on a later one. StopSearching also calls a blocking Wait() on the semaphore. The completion path holds the semaphore while it awaits HandleFindNearbyLocksCompleteMessage and sets the flag only afterwards. A stop that arrives in that time therefore blocks its caller, which is probably the UI thread. If the handler needs that thread to continue, the two wait on each other.

I'll move the flag reset and semaphore creation to the top of StartScan, ahead of the delay, so the pause no longer leaves a gap. I'll also change the blocking wait to Wait(0) and return early if the semaphore can't be taken. A failed attempt means the completion handler holds it, and that handler sets the flag, so the stop would have done nothing anyway. Returning early gives the same result without blocking. Because the early return never acquired the semaphore, it must not release it. I'll update the comments in StopSearching and in the completion handler to describe this.

A StopSearching call before StartScan has ever run still meets a null semaphore, and the comment says so. That case still needs a look at the call sites. Tests should check three things: a stop during the initial delay does not throw; a stop while the completion handler is running returns at once and leaves the result handling intact; and a second stop after a successful one does nothing.